The view model can crash with a null reference when its item-change handling runs while nothing is selected. This happens when no MS is selected or no user is selected. The change-tracking paths should tolerate an empty selection and simply do nothing, rather than throwing during edits or selection changes.

Both handlers end the same way: they detach and reattach ItemPropertyChanged handlers on nested collections of the current selection. For the MS selection these are InterfaceFirstMSCollection, InterfaceSecondMSCollection and MSDataGridCollection. For the user selection it is PartTypeOnCollection. That code dereferences SelectedMS or SelectedUser directly. The comments say this runs on every item change. Selection can probably be null at such moments, for example right after a list is cleared or before anything is picked, and then the -= line throws.

The simplest fix is an early return guarded on the selection just before the detach/attach block. When nothing is selected there is nothing to subscribe to, so skipping is correct. Any work earlier in the handler still runs. I put the guard at that spot, not at the top of the method, to keep that earlier work. The one-subscription pattern stays intact. A test should raise an item change with the selection set to null and check that no exception occurs. It should also check that, with a selection, one edit still fires the nested handler exactly once.